Several networking enums only expose the internal names, such as Encrypted, NormalGameOld, LobbyLoginFailed and Id100. Other code and callers use different, more descriptive names for the same values and currently cannot compile or must hard-code numbers. We want those names to resolve to the existing values, and the missing quit-reason codes 13–17 to be defined, so callers can use either vocabulary.

The enums define most values once under their internal name. The first enum has Default and Auto pointing at Encrypted, and the last one has Id126Alias. The game-type enum has only names like NormalGameOld, Private and Local. The quit-reason enum jumps from MpSystemExit = 12 to Testing = 99. Code that refers to things like LoginFailed, ThreadShutdown, Normal or SetPlayerFlags has nothing to bind to. I'll follow the existing pattern of aliases as enum members equal to an existing member, rather than wrappers or conversion helpers. Aliases keep the underlying numbers identical, so serialization and comparisons are unaffected.

For the missing quit codes 13 through 17 (DuplicateGame, ContactUnknown, GamePlayExit, NewGameStartFailed, Client), I'm adding real new values. This is safe only because nothing else in the enum uses those numbers. One edge case is that aliases make Enum.ToString and GetName ambiguous for shared values, so any code that parses or logs names should probably get a look. Tests should pin that each alias equals its target, for example Normal == NormalGameOld and SetPlayerFlags == Id100, and that the new quit codes keep their numeric values. Callers in other files that use these names also need checking.